The world-map tests cover only the easy paths, and two behaviours have no check today. The first is castle relocation: after one successful move, a second attempt within the hour's cooldown should be refused. The castle must stay where it is and the player must get a confirmation dialog with the relocation-failure status. The second is a camp assault with more than one hero: a second hero added in the battle setup should join the first hero's battle, and each hero should get its own loot afterwards. These flows should be covered so that regressions in either show up.

The relocation test moves the castle to (52, 53). It waits until the castle object and the hero stand on that position, checks that the world map lists the castle there, and checks that no dialog is open. Nothing then tries a second move. I want to extend it in the same scripted way: touch tile (54, 53), tap Relocate on the ring menu, and confirm in the relocate dialog. Then I wait for the log to show a ConfirmationDialog carrying the RELOCATION_FAILURE status code, and assert that the castle's Position is still (52, 53). Waiting on the logged dialog is better than waiting on the position, because the position never changes when things work. The log line is the positive signal that the refusal came back. The cooldown rule lives outside this test, so the simulated server probably needs to enforce it and answer with that status.

The assault test taps Assault straight away. It waits until the hero on the map is in battle and the BattleModel reports him in one, with the battle id stored in `fought`. Later it waits for that battle to leave the model and for a LootBubbleNetworkResponseCommand to appear in the log. To cover several heroes, I'll first tap AddHeroes in the setup dialog, then Choose 2 and Confirm in the hero dialog, and only then tap Assault. The wait then also needs hero 2011 to be in a battle, with that id stored in `joined`. Asserting that `fought` equals `joined` pins down that the second hero joins the same battle instead of starting a separate one.

For the loot, `game.Logged` only tells me a line exists. I'll count the log lines containing LootBubbleNetworkResponseCommand and require exactly two, one per hero. Requiring exactly two, rather than at least two, still does not catch a duplicated response, because the wait ends as soon as the count reaches two, and a duplicate of one hero's response would get it there. The bubble tap and the popped check stay the same. That only proves at least one bubble can be popped, which is enough here.

Beyond this test, the battle and hero dialogs must actually offer the AddHeroes, Choose and Confirm controls. The backing game data needs a hero 2011 available to the player. The fake server has to let both heroes march, join them into one battle, and send a loot response for each, so those parts still need checking.